The plate-trigger scripts each give their "what food is on this plate" enum a different name across the arenas. The names include mainFood, whoIam, mainFoodOnTable and MainFoodItem, which makes the shared empty-plate check inconsistent and harder to maintain. Every food script should test for an empty plate through one uniformly named enum.

The lobster script checks `foodTriggerScript.myMainFood == OnTriggerOtherObject.mainFood.none` in two places. The first decides whether a plate can be highlighted, and any other enlarged plate is shrunk first. The second, in the foodstand branch, decides whether the plate accepts the item, and it runs only when warmersScript is null. The trigger script's enum is being renamed to `mainFoodInGroup` so it matches the other arenas. Once that happens, `OnTriggerOtherObject.mainFood` no longer exists and both comparisons stop compiling. I only need to update the type name. The `none` member and the field `myMainFood` stay as they are, so the behaviour does not change.

The same rename reaches the omelette, ice cream and Arena03 extra-food scripts. Arena03 is different: it used to compare against `MainFoodItem.Main_Food` and now compares against `none`, and that deserves its own look. I should also search the project for any other references to `OnTriggerOtherObject.mainFood`. A test should confirm that an empty plate still highlights and accepts lobster, and that an occupied plate is ignored.